When the EntityManager is created on demand from its prefab, its pools get set up twice, so duplicate pool objects appear under the manager. Separately, recycling a null object logs a message and then throws. Both should behave cleanly: one setup per manager, and a null recycle that only logs.

MonoSingleton's instance getter can create the manager from the prefab under "Prefabs/Managers/{0}". Creating it triggers Awake. When m_Instance is unset, Awake assigns itself and calls Init. The getter then calls m_Instance.Init() again whenever m_Instance is non-null, so that instance is initialised twice. Removing the getter's Init call outright seems risky, because the getter probably also picks up instances whose Awake has not run, and those still need Init. Instead I'll keep a per-instance m_initialised flag, set it in Awake right after Init, and have the getter skip Init when the flag is set.

RecycleInternal logs "Ciemna dupa" for a null instance but then falls through to instance.GetComponent, which fails. It needs to return right after the log.

The tests should pin down two things. After on-demand creation, the manager named "EntityManager" has a single child, and the first child of the first pool group has the expected child count. Recycling null after a spawn should leave only the log line.